The second video bundle doesn't require six videos on a fresh install. Only bundle 1 gets its starting count, so bundle 2 probably pays out its cash reward far too early. New players should watch six videos before bundle 2 rewards them.

Today `oneTimeOnly` checks for the marker key. When the key is missing, it sets `keyString` to 10 and seeds `ppVids + 1` to 3. Nothing ever seeds `ppVids + 2`, so bundle 2's counter starts at whatever PlayerPrefs returns for a missing key. It is probably a zero that `functionVideo(2)` takes as "done," so the reward fires at once. The fix is to seed `ppVids + 2` to 6 in the same first-launch block, next to bundle 1. A fallback default at each read site would spread the value around; keeping every starting count in one place is cleaner. I'll also update the doc comment so it lists both counters.

One edge case stays open. Installs that already have the marker key skip this block, so their bundle 2 counter is never seeded. That needs a separate look. The test should pin the count. After the bundle 1 grant leaves cash at 1100, five calls to `functionVideo(2)` must leave it at 1100. The sixth call must raise it to 6100.